The PvP mod's main controller reads worse than it behaves. Some names mislead: the client-side arena sync is called as though it handled only balance pads, the flag for the glue rope pistol is called a grenade flag, and slot counters and random offsets use short names like "pay", "ng" and "ngr". Island numbers 1 and 4 appear as bare literals, and two comments describe the lobby-move guard and the weapon slow-drop wrongly. I want names and comments that match what the code does, with gameplay left exactly as it is, so the next person changing it is not misled.

The client path in Update calls SyncBalancePads, and ClientSyncArenaNow calls it too. Its summary says clients rebuild all arena pieces locally from the round number: lava is always removed, and only the layout for the current round is kept. So the name names one kind of piece while the method handles them all. The same drift shows up elsewhere. The slot index used when placing players, and again in CaptureFreeze, is called pay. The polar offsets in the drop pickers are ng and ngr, with g and gr in the fallback and neck for a point lerped between two spots. The fourth special weapon sets wantGrenade even though it is PvpGlue's rope pistol, and a comment has to explain that mismatch.

The comments have drifted as well. The guard in StartLobbyMove claims the move runs only once, but what it really does is stop a second move from starting while _lobbyMove is still running. LobbyMoved is what keeps Update from calling it again. The weapon-spawn comment says SlowDrop holds weapons at their spawn height. From the description I have to go on, SlowDrop caps their fall speed and, for the first half second, snaps them back if something pushes them 2 m or more away. I should check that against SlowDrop itself before I write it down. MoveLobbyToForest and the ice-round island filter hardcode 1 and 4, so a reader has to know that 1 is the lobby and 4 is the volcano.

I'll rename everything in place and change no logic. SyncBalancePads becomes SyncArenaPieces. It is private and static, so the two calls in this file are probably its only callers, but I'll search the project before I rely on that. pay becomes slot at both sites, and I keep the comment that ties slot order to CaptureFreeze. The offsets become ang and dist, with fallbackAng and fallbackDist and a point called between. wantGrenade becomes wantGlue in its declaration, where it is set, in the reset line and in the registration branch. y becomes yaw in SpawnPos and ft becomes weapon in the fallback loop. For the island literals I'll use PvpSession.LobbyIsland and PvpSession.VolcanoIsland rather than new local constants, so that the island numbering stays in one place. Before swapping them in I need to confirm they hold 1 and 4, or the lobby destination and the ice filter would quietly change.

Two small simplifications come along with this. In the island-ready check, the local want only held island + 1, so I can compare scene.buildIndex to island + 1 directly. When spawning a weapon, prefab is already an Item, so the generic Instantiate returns an Item and the trailing as Item cast does nothing. The null check after it stays.

Some things should be left alone. The comment on the last island fallback still says it alternates between islands 1 and 2. I'll leave it because it describes that branch literally. The ice filter has to use VolcanoIsland in all three loops, including the one that indexes pool[i] directly, or the fallbacks would behave differently from the main pick. The rule that extra players are not moved when slots run out, and the rule that CaptureFreeze holds a player's current position when there are no slots left, depend only on the comparisons against _roundPos.Count and _roundYaw.Count, and those do not change.

Since nothing should behave differently, tests should pin down the behaviour as it is now. The lobby move should land on and record the lobby island. Ice rounds should never pick the volcano island, in any fallback. Each player's freeze hold should match the slot they were placed on. A glue pistol drop should still go through PvpGlue.RegisterSpawned and count toward both the per-round and per-match special totals. Clients should still rebuild the arena pieces when the sync is triggered.